When the hierarchic layout places dummy nodes for a group, both when it stacks them layer by layer and when it pins a node to the group's left or right edge, it should use the group's fixed alternative bounds. Today it reads the general `Bounds` member. That member no longer yields the `YRectangle` these computations expect, so the code no longer builds and the placement reference is wrong.

In this file, three spots take a group's rectangle from `groupInfo.Bounds`. The stacking code copies it into a `YRectangle groupBounds` and starts `lastTop` at its `OriginY`. Two switch cases centre a node at the left edge (`OriginX`) or the right edge (`OriginX + WidthValue`). `GroupNodeInfo` now exposes `Bounds` as a `Rectangle2D` wrapper over `LayoutBounds`. So these reads no longer type-check, and they would also point at the computed layout rectangle rather than the rectangle the group must keep. The `YRectangle` that holds the fixed extent is `AlternativeBounds`, which `ClipBounds` also returns. I'll read that field directly at all three sites. Converting the `Rectangle2D` instead would keep the code compiling but anchor the nodes to the wrong rectangle.

One edge case needs checking. `AlternativeBounds` is probably only meaningful when `HasAlternativeBounds` (`IsFixed`) is true. I still need to confirm that the paths reaching these sites only run for such groups, or `AlternativeBounds` could be null. A test should lay out a group with alternative bounds and assert three things: the first stacked dummy starts at the rectangle's top, the left-edge nodes sit on its left side, and the right-edge nodes sit on its right side.